The test support for building scenes is split and duplicated. The title, menu and level scenes each have their own builder with their own object-making helper, and tests reach for campaign pins through the menu scene's builder. Each test file also repeats the long cast-and-FindObjectOfType pattern to get a scene object. I want one shared place that builds the UI root, the managers and the campaign pins, with the save tests using it, so the scene fixtures stay consistent and the tests stay short.

Today the save tests get scene objects with casts such as (CampaignMap)UnityEngine.Object.FindObjectOfType(typeof(CampaignMap)), and the same for NNSnapshot and RobotUpgradePickup. They take the level's campaign pin from MenuScene.Pin. Meanwhile the shared scene helpers, LevelScene and probably other tests each keep a private Make. LevelScene also builds its own ResearchResourceManager data by hand. The duplication comes from each scene builder growing on its own.

I'm folding the menu builder's work into Scenes: the UI root with its panels, the managers, the pins and the research helpers. The scene files import EngineTest statically, so they share its Make and Find<T>. In this file that means MenuScene.Pin becomes Scenes.Pin, and each FindObjectOfType cast becomes Find<T>(), which EngineTest already offers to its subclasses. I'm keeping the one FindObjectsOfType call that asserts there is a single TurretAI. It counts objects, so a find-one helper doesn't fit there. I'm not adding a separate shim that keeps MenuScene alive. Every caller, such as the demo tests, has to move to Scenes anyway, and a second entry point would let the fixtures drift apart again.

The risk is that Find<T>() differs from the old cast. If it returns null the same way, the NNSnapshot and pickup lines behave as before, but that needs a check. The snapshot test also depends on the UI root now coming from Scenes.UI and already holding an NNSnapshot. LevelScene reuses the NNManager's transform on reload, so it should still be found. These tests should keep passing unchanged: the restored turret, a single TurretAI, the "(persisted)" pickup at z 3, and no engine exceptions.